Paper sizes from PrinterTool.PaperSizeFromPeperKind come out far too large in the output engine. The values are in 1/300 inch, but the engine treats them as millimetres and converts them to its design units. The result is wrong page dimensions. Paper size should be given in whole millimetres, portrait, so pages come out at their true size.

Right now FromMillimeter turns millimetres into 1/300-inch units (width * 300 / 25.4). FromInch multiplies inches by 300. The doc comment calls the result GraphicsUnit.Document. The output engine reads these numbers as millimetres and converts them itself, so every page size is inflated by roughly 300/25.4. I can fix this at the source by having both helpers return millimetres: FromMillimeter just rounds the inputs, and FromInch multiplies by 25.4 and rounds. The other choice is to convert back in each caller, which would spread the unit mismatch around, so I'm not doing that. Unsupported kinds still return Size.Empty, and sizes stay portrait.

Rounding to whole millimetres loses a fraction for inch-based paper. That seems acceptable for page setup, but I should check that nothing else still expects Document units. Orientation is now passed separately through the print settings' PaperDirection, so this function should keep returning portrait. A test should pin A4 as 210×297 and an inch paper such as Letter as 216×279. It should also pin Size.Empty for paper kinds that are not handled.